Writing a parameter to the device can hang the method forever. If the device never reports that it responded or was cancelled, the polling never stops and the method never returns. The send should give up after a bounded wait and report a communication failure.

When context.m_OnOffl is eOnOfflineIdx.OfflineIdx, which the code treats as access to the device, the method polls DevParameterGetFlags every 100 ms. The loop runs under while (true) and only leaves on PF_RESPONDED or PF_CANCEL. The counter i is already incremented by 100 each pass, but nothing reads it. A device that drops the request, or a lost connection, therefore blocks the method thread with no way out.

I will use the existing counter as the bound and loop while i < 10000, which gives ten seconds. I will also preset BIReturnCode to eBIRC.BLTIN_FAIL_COMM_ERROR before the loop, so running out of time reports a comm error. The branches inside the loop probably set their own return code on a response or a cancel, and I need to confirm that, because otherwise this preset would overwrite a success. RemoveFromBackup after the loop also runs on timeout, and whether that is right needs a look. Tests should cover three cases: flags never set, which returns the comm error after about ten seconds; an early response, which keeps success; and a cancel.